When a bracing group has a start spacing set, the whole diagonal layout shifts: the start spacing is taken off the usable length, so it changes the step of every diagonal, not just the first one. The start spacing should only move the first diagonal's foot up the line. The steps should still be measured from the line's start, so the other diagonals land where they would with no start spacing. Only the end spacing should shorten the usable length.

`GetSpacing` on the brace group settings now computes the usable length as `lineLength - StartSpacing - EndSpacing`, floored at zero. It then derives the step from that length: the set step, the set angle's step, or an even share. So a start spacing shrinks the length the diagonals are spread over, and that changes the step everywhere. That is the wrong meaning. A start spacing is a clearance at the first foot, not a change to the grid the diagonals sit on. The fix is to take only `EndSpacing` off, keep the `Math.Max(0, …)` floor, and rewrite the summary to say the steps are measured from the line's start and the start spacing only moves the first diagonal's foot. I will not subtract it and then add it back as an offset to every point. That keeps the grid shifted, which is the behaviour I want to remove. The code that places the first foot probably already applies `StartSpacing` on its own, but that needs a look to make sure the foot still moves once the spacing no longer affects the step.

The existing test has two studs at x = 2 and x = 6, 8 ft tall, with diagonals at most 4 ft apart. I'll set `StartSpacing = 1` in it and expect the first diagonal to run from (2, 0, 1) to (6, 0, 4), with the second unchanged from (6, 0, 4) to (2, 0, 8). This pins down that only the first foot moves and the meeting point at z = 4 stays on the unshifted grid. The test comment should say the same.